Installer custom actions leave Active Directory objects undisposed and poke raw registry keys under SECURITY to grant logon rights and purge Kerberos tickets. The group-creation step should release each new group's directory entry, and the other steps should go through supported local security APIs.

The group step loops over GroupNames, skipping any already found by factory.GetGroupsFromAd. For each missing name it calls users.CreateChild to make a "group" entry. For the first name only, it sets "member" to the distinguishedName of whatever matches the installing user's objectSid. Then it calls CommitChanges. The object that CreateChild returns is never disposed, so every iteration leaves its underlying directory handle alive until finalization. I will put the group in a using block. CommitChanges goes inside that block so the write happens before disposal. The SetValues condition on GroupNames[0] stays exactly as it is.

This goes together with moving the Kerberos purge and SeServiceLogonRight steps off direct Registry.LocalMachine writes and onto LocalSecurityAuthority. Those helper calls probably need a look to confirm they exist and behave as expected. A test should show that the first group still gets the installing user as a member and that groups already present are not recreated.